The private field in CredentialCache that holds a MarkerFileChecker is named certCheck, which suggests it deals with certificates. Anyone reading the cache's load and save code is misled about what that call does. The field's name should match what it holds, with no change in behaviour.

CredentialCache creates a MarkerFileChecker in its constructor and stores it in certCheck. It uses it in two places. Before reading the cache file, it calls CheckAllFile with false and the local cache path. Before writing the username, password, date and token text, it calls CheckAllFile with true. Nothing in the class relates to certificates, so the name certCheck is probably left over from an earlier idea. It makes readers hunt for certificate logic that is not there.

I'll rename the field to markerFileChecker, after its type. I considered renaming the type to match the field, but MarkerFileChecker is probably used elsewhere, and its name already describes what it does. The field is private, so nothing outside the class can depend on its name. I still need to check every use inside the class, and the compiler will flag any I miss. Both call sites keep the same arguments in the same order, so reads and writes behave exactly as before. Existing tests for loading and saving should pass unchanged. No new test is needed beyond confirming the build succeeds.